The rate-chart read in MilkSaleRateChartController uses a local integer helper named K next to helpers S and D. K suggests nothing related to integers, so readers have to look it up. It should get a name that matches its siblings and says what it reads, so the mapping code can be read at a glance. Behaviour must not change.

After reading a row, the controller defines three local functions that pull typed values by column name. K looks up the ordinal, returns 0 on DBNull and otherwise converts through Convert.ToInt32. S returns a string, or null on DBNull. D returns a decimal, or 0 on DBNull. S and D hint at their types, but K does not, and why it is called K is unclear. I am renaming K to I so the three read as a consistent type-initial set. I am not expanding all three to long names, because S and D are already clear in context and that would churn more lines for no gain.

K is only called for rateChartId and milkTypeId, so those two call sites are the only other edits. The local function I does not collide with the local variable i inside it, because C# is case-sensitive. The JSON field names and the DBNull handling are unchanged, so the response shape stays the same. There is no new behaviour to pin down. At most, an existing test that checks this endpoint's response should still pass.